In the selection form's list-binding methods, the local that holds each query's result rows is called querydate, even though it holds quota or team rows and not dates. In BindcboAgreeiN the range variable is also called RegistMonth, though it ranges over red-label quota records. These names mislead anyone reading or changing the binding code. I want the variables renamed so they say what they hold. This is a readability cleanup only: every query, filter, ordering and list entry must stay exactly as it is today.

Five binding methods in this form share one pattern: BindcboAgreeiN, bindTeam, the province binder, bindTeamAmphor and the sub-district binder. Each runs a LINQ query against clientApp, filtered by the parsed selectedDate and sometimes by idTeam, provincTeam or AmphorTeam. Each calls ToList and then loops over the result to build rptSD2Entity objects for a list control. In every method the result local is named querydate. In BindcboAgreeiN the range variable over SELECTION_REDLABELs is named RegistMonth.

Neither name fits. The result is a list of SELECTION_REDLABELs or SELECTION_TEAMs rows, not a date. RegistMonth suggests a month value when it is really one red-label row. A reader could easily think querydate is the date used in the filter, which is selectedDate. The names were probably carried over by copying one method into the next.

I'll rename querydate to rows in all five methods, since each one's meaning is simply "the rows the query returned." A more specific name per method, such as teamRows or redLabelRows, is tempting. But the methods are near-copies, and one uniform name makes the shared shape easy to see. The method name and the table already say which rows they are. In BindcboAgreeiN I'll also rename RegistMonth to red, so the where and orderby clauses read as conditions on a red-label record. The M range variable in the team queries is terse but not misleading, so I'll leave it alone to keep the change small.

Each rename has to reach every use inside its method: the declaration and the foreach source. The loop variable b stays as it is. In the red-label query, the where clause on DATETIME and the orderby on DUTY_ID must switch to the new range variable name. The continuation lines of the query expressions are indented to the old declaration width. The shorter name throws that alignment off slightly, which is cosmetic and harmless.

Nothing about behavior should change. The filters, orderings, and calls to DateTime.Parse and ToString stay identical. The sub-district method still clears sd2Reports before refilling it. All names involved are local to their methods, so no other file or member should be touched. Still, I'll search the class for any remaining querydate to be sure none is left.

No new test is really needed for a rename. The main check is that the project still compiles. If there are existing checks on the list contents, they should still show the same entries for a given date and team selection.